When a test environment captures a form's text, for example a Mono MessageBox or a dialog, it only sees the text of the form's direct child controls. Text in nested controls such as panels or group boxes is missed. Dialog assertions like "guardado" or "Producto agregado correctamente" may then fail. The captured text should include every control at any depth.

Today TextoDe joins two sources. One is the values of the form's private String fields, taken by reflection. The other is the Text of the controls in f.Controls, one level only. Any label or button inside a panel, group box or other container is skipped. That is probably why a dialog whose message sits in a nested control fails to record its text. I want a small recursive helper that yields each child's Text and then its descendants' texts, depth-first in child order. It starts from the form itself, so the form's own Text stays out, just as before.

Recursing over Controls is simpler than flattening with an explicit stack, and the trees are shallow. Empty Text values still add extra spaces to the join, as they do now. That is harmless for Contains checks. A test should show a dialog with a label inside a Panel and assert that its text appears in Entorno.Dialogos.